When the settings program starts, nothing it has saved comes back. The form shows empty mail fields and default values. The logging checkboxes do not match the switches stored in the database, and scanning never begins on its own. Every restart therefore means re-entering the SMTP details, ports, delivery time, SSL and scan interval.

On start, the program should find its install folder. A folder passed as the first command-line argument should take precedence, which lets tests and other installs run from elsewhere. It should then restore the saved settings into the form, reflect the four logging switches, and start scanning at the saved interval.

The form already has a timer tick handler. It stops the timer while a scan runs and restarts it in its Finally with Constants.TIMER_INTERVAL. Save writes the settings out as config.zip. What is missing is anything that runs when the form opens. Nothing picks the root folder or fills in ConfigFile, ConfigFileBAK, ConfigFileTXT, LogFilePath and zipExeFileName. Nothing reads the archive back or pulls the debug switches, and nothing starts localTimer. The other code probably relies on those paths, so a load routine is the natural place for all of it.

The root folder comes first. I use Constants.PROGRAM_FILES_PATH_x86 if that directory exists, and otherwise PROGRAM_FILES_PATH_NOx86. If the first command-line argument names an existing directory, it wins. I trim any trailing slash or backslash and append a single backslash, so the later concatenations stay consistent. An argument that is not a directory is ignored rather than trusted. The tests point PROGRAM_FILES_PATH_x86 at their own root, so the existence check has to come before any fallback. From the root I derive the service folder and the config, backup, text and log paths. I create the logs folder and build a dated log file name.

Reading the settings mirrors how Save writes them. If config.zip exists, I run 7-Zip hidden, with the service folder as the working directory, to extract config.txt. I wait for it to exit before touching the file. I then walk the key=value lines. The key is everything before the first "=" and the value is everything after it, so a password containing "=" stays intact. Each key fills its control and, where one exists, the shared field the rest of the code uses: senderEmail, senderPassword, smtpServer, portNumber, weblinkPortNumber, returnemail and doSSL. The delivery time is a TimeSpan added to Today. The interval sets both the spinner and Constants.TIMER_INTERVAL, scaled by ONE_MINUTE_IN_MILLISECONDS. After parsing, config.txt is deleted so the plain text does not stay on disk. When there is no archive, the defaults simply stand.

Setting chkSendEmails.Checked should run the existing change handler, which enables or disables the mail fields. That way a saved "off" leaves the SMTP box disabled without extra code. Setting it before the text fields is fine because enabling does not touch their text.

For logging, DataAccess.getSettings hands back four integers. I turn each into its DEBUG_MODE flag with "= 1" and mirror the flags onto chkDataAccess, chkLineDetails, chkTimer and chkMilestones. Finally I create the timer with Constants.TIMER_INTERVAL and start it. This has to happen after the config is read so the saved interval applies from the first tick. I still need to check two things. First, that this routine is actually wired to the form's Load event. Second, that localTimer is declared so the existing tick handler binds to the new instance.

A test should save a full set of values, close the form, and flip DEBUG_TIMER and DEBUG_LINE_DETAIL in the database. It should also blank Main.smtpServer and reset TIMER_INTERVAL. After reopening, the test should see the SMTP text and shared field restored, with the box disabled because sending is off. It should also see ports 2525 and 8080, a 19:30 delivery time today, SSL on, and an interval of 5 giving 5 × 60000. The timer and line-detail boxes should be ticked, the data-access box should be unticked, and config.txt should be gone.